The profile-copy dialog test damages the shared test data. Before it runs, it deletes every profile except STANDARD01 and inserts two objects into OBJEKTE for STANDARD01. Those changes stay behind for the other tests that use the same SCObjects database. The test also depends on the profile list holding exactly one entry. It should instead work against a profile that ships with the data, without wiping or seeding tables. It must still prove that copying adds one profile and carries over that profile's objects and preview drawings.

Right now ProfileCopyAddsProfileWithObjectsAndPreviews opens SCObjects once to set itself up. It deletes every PROFILE row whose UNIQUEID is not STANDARD01, then inserts objects 1300 and 2100 under STANDARD01. Next it puts a fake 1300.DWG preview under GFK\PREVIEWS\STANDARD01 and selects Items[0] in listViewProfiles, assuming that entry is the standard profile. After saving, it asserts the list has exactly 2 items. The set-up is what makes those assumptions hold, and it is also the trouble. Every shipped profile but STANDARD01 is gone, and STANDARD01 gains objects it did not have. Any test that runs later against the same database sees that altered state.

I'd rather not restore the data after the run, and I'd rather not keep the deletion and just clean up better. The test doesn't need an emptied table. It needs a known source profile and a way to count the new entry. The shipped data already has a profile named Beispielzeichnung with UNIQUEID BEISPIEL01, and that profile sets no legend or value texts. I'll note that in a comment so the choice is clear. I pick the entry by its Text with Single rather than by position. If the name is missing or duplicated, the test then fails loudly instead of copying the wrong profile.

Without the deletion, the list length is no longer a fixed number. So I read profiles.Items.Count after Show and before the save, and assert count + 1 once the wait loop finishes. I keep the ListView reference in a local and reuse it for both reads. The source ID in the later checks changes from STANDARD01 to BEISPIEL01. The copied ID must differ from BEISPIEL01. The CODE_NR list for the copy must equal the one for BEISPIEL01, read from the real shipped objects instead of seeded ones. The preview I plant becomes BEISPIEL01\1000000001.DWG, and the copy must end up with the same file under its own ID.

There is one weak spot. If BEISPIEL01 had no objects, the object comparison would pass with two empty sequences and prove little. The shipped profile probably has objects, given the object-style preview name, but I should check that in the data before relying on it. The copy named Kopie is still written to the database and left there, as it was before. Only the destructive set-up goes away.

The test should still pin down three things. The dialog adds exactly one profile to the list. The new PROFILE row, found by PNAME='Kopie' and INFO='kopiert', gets a fresh UNIQUEID. That row's objects and preview folder mirror the source profile. No other code in this file needs to change.